GetBootVersion throws instead of returning an empty string when the boot loader text has the "stellaris" marker but no " [" after it, or when " [" comes too soon after the marker. A missing or malformed version should give an empty result, not crash the caller.

Today GetBootVersion finds the marker at u and, if u > 0, looks for " [" from u to get v. It then calls Substring with start u + "stellaris".Length + 1 and length v - u - "stellaris".Length - 1. If " [" is missing, v is -1 and the length is negative, so Substring throws. The same happens for "stellaris [", where v equals u plus the marker length and the length comes out as -1. I guard the Substring with v > u + "stellaris".Length, which keeps the length at zero or more. Otherwise version keeps its empty default. I also update the doc comment so it says a following " [" is required.

Tests should check that "xstellaris 1.2 [" still gives "1.2". A marker with no " [" after it, and "xstellaris [", should each give an empty string without throwing. A marker at position 0 should still give an empty string.